When the scene change manager starts without its stage manager reference assigned, or when battle cleanup runs with the default light or the battle light missing, it throws null reference errors. The game should keep working through scene changes and the return from battle in these cases.

In the manager's startup, the singleton check runs first. After that it calls SceneChange(SceneID.MainScene) right away, which relies on stageManager already being set. Nothing fills stageManager in if it was never assigned in the inspector. So the fix is to look up the "StageManager" GameObject by name and take its StageManager component before the first scene change, but only when the field is still null. That way an inspector assignment still wins. A lookup by name is fragile: if no such object exists, Find returns null and GetComponent will throw. That is probably acceptable, because the scene is expected to contain one, but I should confirm the exact name.

In battle cleanup, the code compares Light_Default_Obj.gameObject with battlemain.LightObj.gameObject to decide whether to destroy the battle light. If either reference is null, that comparison throws. I'll guard both before comparing. When either is null, the destroy is simply skipped, which is the reasonable outcome for a light that isn't there. A test should cover startup with stageManager unset and cleanup with each light missing.